The engine's 3D rendering code no longer builds against the XNA 4.0 Graphics API that the rest of the game is moving to. The device render-state setters, the effect Begin/End and CommitChanges calls, and the old mesh vertex-source setup have all been removed from that API. The scene draw, the per-model draw and the point-light mesh draw each need to be brought over so the game compiles again. They should still look the same: depth testing with LessEqual, additive One/One blending where blending was on before, no culling on models, and each light mesh drawn with its own colour and position.

This file drives three kinds of 3D drawing: the scene pass before `MapManager.Instance.Draw`, the per-model draw that looks up a material through `MediaManager`, and the loop that draws one mesh per point light. Between them the three rely on the old mutable `GraphicsDevice.RenderState` flags, on `Effect.Begin`/`End` with `SaveStateMode`, and on `Vertices[0].SetSource` plus a separate `VertexDeclaration`. None of these exist in XNA 4.0. That is the whole cause. The other files are making the same move (`BasicEffect` without a declaration, `pass.Apply()`, `RenderTarget2D` in place of `ResolveTexture2D`), so this file has to follow.

XNA 4 groups device state into immutable objects, so I will build the two non-stock states once as fields rather than on every draw. One is a `DepthStencilState` with `DepthBufferFunction = LessEqual`. The other is a `BlendState` with One/One for both colour and alpha. Its blend functions default to Add, which matches the old `BlendFunction.Add`.

In the scene draw the old code set One/One factors but then set `AlphaBlendEnable = false`, so blending was actually off. The honest translation is `BlendState.Opaque`, not the additive state. That draw also turned on depth test and depth write, which the LessEqual state covers because depth enable and write both default to true. Alpha test goes away, and since it was being disabled anyway nothing is lost. I also set `RasterizerState.CullNone` there. The old scene draw never touched cull mode, so this is a small widening, in line with the model draw.

The model draw is trickier. It set the One/One factors but never touched `AlphaBlendEnable`, so whether it blended additively depended on the caller. With no separate enable flag left, I keep that behaviour by looking at the current `BlendState`. If it is `BlendState.Opaque`, I leave it opaque; otherwise I switch to the One/One state. That comparison is by reference. A caller that installs some other opaque-equivalent `BlendState` object would now get additive blending, so the callers probably need a look. The old draw also left depth-write as the caller had it, while the new LessEqual state forces writes on. That is probably harmless for models but worth checking. Cull mode moves to `RasterizerState.CullNone`.

For the light meshes, the vertex and index buffers now hang off `ModelMeshPart`. I will bind `meshPart.VertexBuffer` with `SetVertexBuffer`, which carries its own declaration, and use `meshPart.IndexBuffer`. `StreamOffset` and `VertexStride` go away, and `BaseVertex` becomes `VertexOffset` in `DrawIndexedPrimitives`. The old loop began the effect and pass once and called `CommitChanges` per light. The equivalent is to set `world` and `lightColor` and then call `Passes[0].Apply()` inside the loop, before each draw, so each mesh picks up its own parameters. Applying once before the loop would draw every light with the last values set. There is no End to call afterwards.

To verify, I would render a scene with several coloured point lights and check that each light mesh appears at its own position in its own colour. Models drawn with blending left on by the caller should still combine additively, and the opaque scene pass should still depth-sort correctly with LessEqual. A model drawn straight after the scene pass, while the device is still opaque, should stay opaque.